Importing an inventory count file crashes when a line has no letters but its quantity still isn't a valid number, such as "1;2.3.4". Such a line should be reported in the error list with the line and file name, like other invalid lines, and the import should carry on. Each file that is read should also be released properly.

Right now each selected file gets its own StreamReader. Lines that pass the field and letter checks go straight to System.Convert.ToDecimal, which uses the current culture. Text like "1;2.3.4" has no letters, so it reaches that call and throws. The whole import aborts, and the reader is never closed because file.Close() only runs on the normal path. I'll parse the quantity with decimal.TryParse, still in the current culture so valid input behaves as before. On failure I add the same "contém dados invalidos ou em branco" message to listaErros with the line and nomeArquivo, then continue. I'll also wrap the reader in a using block so it is disposed even if something else throws.

The validation elsewhere now checks the quantity with InvariantCulture and NumberStyles.Number. That may disagree with this current-culture parse, for example on comma decimals, so the two probably need a look together. A test should show that "1;2.3.4" produces an error entry instead of an exception, and that valid lines in the same file are still imported.